When the game is paused while a delayed state change is pending, the delay does not carry on from where it stopped after resuming. A pause should freeze that countdown, and on resume only the rest of the delay should remain before the switch happens.

Right now ChangeState stamps _stateChangeTime with the current paused-corrected game time and stores _stateChangeDelay on every call, even for zero-delay switches. Pausing goes through ChangeState with TimeSpan.Zero, so a pause taken during WaitForNextState overwrites the start time and the delay of the change still waiting. _prevGameState still remembers WaitForNextState and _nextGameState is untouched, but the timer the Update check relies on no longer describes that change. So on resume the countdown probably restarts or is measured against the wrong delay.

The fix is to set the timer only in the delayed branch, next to _gameState and _nextGameState. A zero-delay change switches at once and probably never reads the timer, so leaving the old values in place should do no harm, though I want to confirm that Update reads them only in WaitForNextState. This works only if game time really leaves pauses out. That needs _pauseStartTime taken from the corrected _gameTime, not the raw clock, which is being changed in the same pass. I will update the summary comment to match. A test should start a delayed change, pause partway, resume, and check that the switch comes after just the remaining game time.